When an HTTP/1.1 connection sends a HEAD request followed by another request on the same connection, the parser gives the HEAD response its own body. It does this because of that response's Content-Length header, and so it takes bytes that belong to the next response. The response to a HEAD should have an empty body, and the response after it should keep its own. Separately, the example HTTP capture's body should read back correctly from the parsed stream.

Right now HttpMessages.ParseDirection looks at each direction on its own. It treats a message as bodyless only when its own start line says so: a request line starting with "HEAD ", or a 204, 304 or 1xx status. A server response has no idea what was asked. So when a HEAD answer carries "Content-Length: 3", the parser reads three bytes of body. Those bytes are the start of the next response, and the pairing falls apart. The fix is to tell the server-side parse which requests came before it. ParseHttp1 already pairs requests and responses by position, so I parse the client side first and pass its messages into the server side. A response at index n whose request at index n starts with "HEAD " then gets an empty body and no bytes consumed. The client-side call gets an empty list. I guard the index so that extra responses with no matching request still parse as before.

My test sends a pipelined HEAD and GET, with two 200 responses that both say Content-Length 3. It pins the four start lines in order and the bodies "" and "hej". I also assert the example page body through ParseHttp1. That example is probably sent as ASCII with Content-Length 87, which the "å" breaks. The packet builder therefore needs UTF-8 and the matching byte count of 94.